In the district lookup code for bill input, the row returned when resolving a district up to its city is held in a variable whose name says nothing about what it contains. The name should describe the row, so the city/province resolution reads clearly without changing behaviour.

Here the code resolves ids upward. FindDistrictName(key) returns the city row, and its district_id becomes cityId. FindCityName(cityId) then gives the province. A miss at either step leaves the higher ids empty. The first row is stored in dr2. That name gives no hint that it is the city-level row, so the comment above it ends up doing all the explaining. I'll rename it cityRow. That matches the comment, though the send-district code uses cityRow for the FindCityName result and names the FindDistrictName row districtRow. I'll keep pro as it is, since it already says what it holds.

This is purely a rename. The null check, the read of the district_id column, the "as string" cast and the second lookup all stay exactly as they are. Nothing outside this local scope refers to dr2, so no other code has to change. A test only needs to confirm the existing behaviour is unchanged. When FindDistrictName misses, cityId and the province stay empty. When it hits, cityId comes from district_id.